Some doc comments still cite internal planning labels such as "N.6", "PR 1", "PR 2" and "US-02". Readers of the code don't know what these refer to. Strip those references so the comments describe behaviour on their own, keeping the SPEC section references.

The XML doc on this record explains each parameter. Two of them refer to internal tracking labels instead of the code's own meaning. WaitingForPreview calls itself "the N.6 preparing gauge". The Comments parameter says empty increments come from "(PR 1)" and the owner's own messages from "(PR 2)". These labels are planning artefacts. Anyone reading the doc later has nothing to resolve them against, and they will go stale. The SPEC § references are different: they point at a maintained document, so I keep them. I only drop the unexplained labels and keep the rest of each sentence as it is, so nothing changes about the preparing gauge, τ_raw − τ_web, or the rule that visitor comments still need a PIN.

The same cleanup applies to the PhotoQuery folder-scoping comment, which carries "(US-02)". I should also search the project for other stray labels of this kind. This is comment-only work, so there is no behaviour to test. A build is enough to confirm the XML docs are still well-formed.